When the command-driven player's session ends, whether through the quit command or because input runs out, the game is never told that the player is leaving. It never hears focus go and never saves, so quit-and-resume behaviour cannot be exercised. Ending a session should behave like a real player leaving.

Right now the command loop in Program treats "quit" as a bare return, and when the input ends the loop simply falls out after the last report. Neither path tells the game anything, so whatever the game does when the application loses focus or is about to exit, such as saving progress, never runs in a scripted session. I want the engine to simulate the player leaving. That means a call, Engine.quit, which presumably raises the focus-lost and quit notifications so the game saves. It belongs on both exits: before the return in the "quit" case and after the loop for end of input.

Calling it in two places is simpler than restructuring the loop. Engine.quit itself lives elsewhere and still has to be written. The header comment for quit should say what it now means. A test should drive a session ending by each route and check that the game heard the loss of focus and saved exactly once.